The application's per-frame update reads its fixed configuration through the instance: the category name, name and path separators, suffixes, menu and channel names, split options, slice defaults and the process-priority value. These values are shared by every instance and probably declared once at class level. Read through the instance, the code does not build cleanly and suggests each instance has its own copy. I want the update to read them as the shared values they are, matching the preview UI, without changing anything it computes from them.

Right now the update method starts by copying a batch of values into locals: categoryName, nameSeparator, nameSuffix, pathSuffix, videoImportMenu, imageImportMenu, mediaChannel and pathSeparators. Each comes from a `__slot_` member read through `this`. Further down, several calls take `__v_` members through `this` as well: the GlobalUI update argument, the options for the backslash split and the dot split, the default spreads passed to each GetSlice on LiveParameters and GlobalParametersOut, the Split_String and Split_Strings options, the pattern manager and control UI arguments, and the value passed to the process priority node. None of these change per frame or per instance. They are configuration.

The cause is that these members probably live at class level on AuRe4MTCMCreatorM1_5_2Application_OPSC89d9fCENJORkvWfwFm and are not per-instance fields. In C#, reading a static member through `this` does not compile. Even if it did, it would suggest to a reader that every instance holds its own copy. The fix is to qualify each of these reads with the class name. Because the class name is long, every line gets wider, but the meaning becomes exact.

One alternative is to turn the members back into instance fields so that `this.` stays valid. I'd rather not. Each instance would then carry copies of constant strings and default spreads, and the preview UI is already moving the other way, reading its `__slot_` channel name, default channel, model key, track key and track names through its own type name. Keeping both files on the same convention matters more to me than a smaller edit. A second option is to cache the statics in instance fields in the constructor, but that only adds state that can drift.

I have to be careful about what I do not touch. The `__p_` members really are per-instance node state: globalUI, projectCreator, controlUI, paternManager, core, midiControllers, processPriority, mediaPathSender, and the `__p_` read that fills frameDelay. The builder cache passed to GetBuilder is also per-instance, since it keeps last frame's spread so that equality checks can see an unchanged instance. All of these stay on `this`. The Deserialize calls that build PathSplit and DotSplit are also left alone. Only `__slot_` and `__v_` reads change, and each must keep its exact position in its argument list. The slice indices stay as they are: 0 and 1 for LiveParameters, 2 for beats, 1 then 0 for file parameters, and 0 for the project folder.

Other code has to agree. The constructor creates the Delay, the two Changed detectors and the three-item tuple default. It currently names the adaptive implementation struct as nested inside the application class. That struct appears to be a namespace-level type in `_AuRe4MTCMCreatorM1_5_2_`, so those references need the global namespace-qualified form. The struct also has to declare Max and Min for float, along with CreateDefault for the nested spread, int spread, Path and Validation types that the generic nodes require. I still need to check the declarations of each `__slot_`/`__v_` member to confirm that every one is static before I qualify it.

For tests, the main check is that the project builds. After that, behaviour should be pinned to what it was. "C:\Shows\demo.xml" should still give "demo" as OutFileEnding, and "C:\Shows\demo" as the base before pathSuffix. A folder dot should still cut the base path early. Beat value 3.7 should still select index 3. An empty LiveParameters should still fall back to the shared defaults. Two application instances should see identical configuration values, and each should still keep its own node state.